The progress status read and write methods in the ReadWriteXml code throw whenever a process holding the named progress-status mutex exits without releasing it. From then on, the status file for that job cannot be read or updated. Both methods should still take the lock in that case and carry on, so one crashed worker does not break status tracking for the job.

Both the read and the write method take a named mutex, "MutexForProgressStatus_" plus the job GUID, and call m_MutexForReadProgressStatus.WaitOne() with no handling around it. If another process held that mutex and died, WaitOne throws AbandonedMutexException. When that exception is thrown, the calling thread has still been given ownership. With the exception unhandled, the method never enters the if (bIsMutexOwned) block, so no file access happens. The surrounding code probably also never releases the mutex on that path, which could leave it stuck.

I will wrap each WaitOne in its own try and catch for AbandonedMutexException and set bIsMutexOwned to true in the catch, since ownership really was granted. The existing flow then runs unchanged, including whatever release depends on that flag, which I still need to confirm. I will not retry the wait. I will not catch broader exceptions either, because other failures should still surface.

One edge case: the file the dead process left behind may be half-written, so the read path should tolerate a bad file. A test should create the mutex in a thread that exits without releasing it, then call read and write. Both should succeed, and the mutex should be released afterwards.